Test comments and helpers still point to outside tracking labels such as "Issue 7" and a "h9" tag in temp pref file names. These mean nothing to someone reading the tests alone. The tests should describe themselves without those references, and their behaviour should not change.

In this test class, the summary begins "Issue 7:" before it describes the revival offer at every third game over, the rate prompt and the quests. StartWith writes the saved prefs to a temp file named "prefs-h9-" plus a GUID. The "h9" part is an unclear tag that adds nothing, because the GUID already makes each name unique. I am dropping the issue label from the summary and shortening the prefix to "prefs-". The file keeps its temp-folder location and still starts with the NEW_UPDATE1.0 line, so tests that share this helper, such as ModeTests, behave the same.

The other test files and Program get the same cleanup: their issue numbers and GAPS section references come out. ShopTests compares against GamePlayScene.HammerCount instead of 17, and ModeTests passes (int)FinalGameMode.COLOR instead of a bare 6. No new test is needed. The existing suites should pass unchanged, which confirms the edits only touch comments, names and literals.